The parallel configuration code still uses the old hardware and patch names. The default frame type is `HardwareType.Spyder`, the X20 checks use `HardwareType.X20`, and the analog patch modes are `Standard_BNC`, `Standard_DVIA` and `Standard_Shared`. Those enums are being renamed project-wide to `Spider0806`, `Cricket`, and `BNC`/`DVI`/`Both`, so this code must use the new names. The behaviour should stay exactly as it is. Stereo sync output setup and X20 router splitting should still run for the same hardware, and the default hardware type should still map to the same product.

Today, when no frame supplies a hardware type, the `HardwareType` property of the parallel configuration falls back to `HardwareType.Spyder`. The output-config code adds a sync X20 output in stereo scanline or frame-sequential mode, and it checks for `HardwareType.X20` to decide this. The router-building code checks for `HardwareType.X20` twice: once on the configuration and once per `SpyderFrame`. It then builds the BNC and DVI router pair, or the shared router, using the `RouterX20AnalogPatch` values `Standard_BNC`, `Standard_DVIA` and `Standard_Shared`. The enum members are being renamed elsewhere, so these references stop compiling. My job here is to follow the renames through.

The mapping I'm using is Spyder to Spider0806, X20 to Cricket, Standard_BNC to BNC, Standard_DVIA to DVI, and Standard_Shared to Both. The frame-type filter in the common main panel also moves from `HardwareType.Spyder` to `Spider0806`, and it sits next to `AllowedFrameTypes.Cricket`. That supports the X20-to-Cricket pairing. I'm doing a straight rename rather than adding aliases or conversion shims, because the enums are the source of truth and keeping two names for one value would only cause confusion. The comments that talk about X20s and X24s stay as they are. They describe the physical devices, and changing them isn't needed for correctness.

The edge case I care most about is numeric identity. If the renamed enums also changed order or values, then serialized configurations would quietly change meaning. I still need to check that each renamed member keeps its old integer value. The local names `x20Router` and `hasX24s` can keep their names. The rest of the project needs a search for any leftover `HardwareType.X20`, `HardwareType.Spyder`, or `Standard_` patch references. Any UI text that shows enum names may also change, since the nearby comment says the enum name is shown when there is no ModelInfo.

A test should check a few things. First, a configuration with no frames should report `Spider0806`. Second, a Cricket configuration in stereo mode should get the extra sync output. Third, router generation for a Cricket frame should produce the BNC and DVI pair, with the DVI router's ControlLevel set to the BNC router's ID, or a single router using the `Both` patch, just as before.